Several test classes each keep their own private copy of small helpers: reading an item count, reading gold, and reading the message popup's text. The MsgPopup lookup is also repeated inline in several tests. Each copy finds the label in its own way. These helpers should live in one place that every test shares, so the tests stay consistent and are easier to maintain.

DungeonTests has its own private Count(ItemIndex), which reads game.gameInfo.invenInfo.GetItemNum. It also has a MsgText that finds the child object "_contentLb" under the MsgPopup and takes its UILabel. Other classes copy Count or gold. OptionTests reads MsgPopup._contentLb through the component instead, and StageTests, StartTests, CommanderTests and ExploreEmblemTests write that lookup out inline. So there are two ways of finding the same label. If the prefab's hierarchy changes, they could disagree.

All of these classes derive from GameRun, which already exposes game. I'll add protected static Count, gold and MsgText to GameRun and remove the private copies. The shared MsgText uses the component route, GetComponent<MsgPopup>()._contentLb. It no longer depends on the child's object name, so DungeonTests now reads the label through the component like the others. Behaviour should not change as long as that child is the same label as the _contentLb field. No new test is needed. The existing message-text assertions in the dungeon, option, stage and start tests must still pass through the shared helper.